The host-driven UI tests for the beacon list, search bar, quick menu, download and details page rely on fixed sleeps. They wait 14 or 25 seconds for the sample beacons to appear, and 6 or 8 more for a download. They also rewrite the beacons file from a timer that runs alongside the host. On a slow machine the beacons may not be listed yet, or the file may change too early or too late, so the tests can fail at random. On a fast machine they just waste time. The tests should wait for what the host actually prints, so they are dependable and quick.

Today each script starts with a long pause, "wait 14" in most tests and "wait 25" in the RSSI one. The guess is that by then the scanner has listed the sample beacons. Likewise, "wait 6" or "wait 8" after selecting a row assumes the download has finished. The RSSI test is the worst case. It starts a Task.Delay(14000) that rewrites beacons.json, replacing the -58 RSSI and one data byte sequence. It runs HostRun.Run in parallel and then blocks on change.Wait(). Two clocks, the test's timer and the host's own startup, have to line up. Nothing ties the file change to the moment the first scan has actually been shown.

HostRun already understands an "await X" script line. It does not forward the line to the host. It polls the printed output every 200 ms until the text X appears, the deadline passes, or the process exits. I want to build on that rather than tune the sleeps. "await 1B:02" waits until the second sample beacon's MAC is on screen, which is the real sign that the list is populated. After the row tap, "await above" waits for the text the host prints once the download is done. I am inferring that the completion message contains "above"; I should check that against the host's output before relying on it. A short "wait 1" after each await except the RSSI test's keeps a little slack for the screen to settle before "show".

For the RSSI test I need the file rewrite to happen right after the first await is satisfied, not on a timer. The cleanest way is to give HostRun.Run an optional Action<string> awaited parameter. It is called with the awaited text each time an await line finishes. The test passes a lambda that does the same Replace calls on the beacons file. This removes the Task, the Delay, the change.Wait() and the System.Threading.Tasks using. I considered a special script command that edits the file inside the host, but the edit is test-specific data. It belongs in the test, and the callback keeps HostRun generic. The callback fires for every await line. The RSSI script has only one, so that is fine, but future callers should know it.

There is one edge case. The await loop also ends on the deadline or on process exit, and the callback still runs then. A host that never shows 1B:02 would still get its file rewritten. The assertions would still fail, though, because no screen would contain the expected rows, so the failure stays visible. Timing after the rewrite is still sleep-based in that test. Its script still uses "wait 11" twice, plus a "refresh lvBeacons" and "wait 2". These give the host time to rescan the changed file; only the initial 25-second guess goes away.

The search test runs the host twice on the same data folder. Both runs need the await, so the restarted run also waits for the list before checking that the SOUTH filter was kept. The quick menu, download and details scripts each get "await 1B:02" at the start and "await above" where they used to sleep through the download. The busy-refusal part of the download test keeps its "wait 1" and "wait 6" after tapping again. There the point is to observe an alert while busy, not to wait for completion.

The assertions themselves stay as they are. The tests should still show the 87 % reading for 1B:01 on the screen with "Hive north | -58 dBm", and the busy alert text. They should also show the Alerts, Readings and General tabs. The difference is that these now follow real events rather than elapsed time.